The wrapper for LayerState's PositionOffset getter no longer builds, because the value-type wrapper SiApiStruct has moved out of Aspose.PyGC into a nested namespace. The getter, and every other bridge that boxes a struct, needs to compile against the new location and keep returning the same handle.

Today the PositionOffset getter reads the Aspose.PSD.Point from the LayerState instance and wraps it in Aspose.PyGC.SiApiStruct<Point>. It then hands that wrapper to GenericMarshaler.FromNotNullInstance so the host gets an object handle. SiApiStruct now lives under Aspose.PyGC.WrpValueTypes, so the old fully qualified name no longer resolves. The fix is to write the full name Aspose.PyGC.WrpValueTypes.SiApiStruct at the call site. That matches how the bridge already spells out every type in full, and I would rather do that than add a using directive or an alias to generated code.

The same edit is needed wherever SiApiStruct is built. That includes the OuterGlow and PatternOverlay GetEffectBounds bridges, the Placed resource Bounds getters, the Phfl GetRgbColor calls, CurvesContinuousManager, IColorPalette.GetColor and the IShadowEffect Color getter. Other files probably need it too, so I should search the whole project. Behaviour stays the same: the try and catch paths do not change. A build plus one check that PositionOffset still comes back as a Point snapshot is enough to pin this down.